GetAllAssets on the asset service gives wrong results when a caller filters by both market type and asset type. For example, asking for FX-market SPOT assets does not return EUR, although EUR is an active FX SPOT asset. The two filters seem to be applied the wrong way round. I want GetAllAssets to honour each filter as named. I also want test coverage for the service operations our tests don't reach yet, such as the date, holiday, rate, pair and asset calls, so that mistakes like this one get caught.

The GetAllAssets wrapper creates an Asset data object and calls GetAllAsset with i_TypeAsset first, i_TypeMarket second, then i_ActiveYN. A comment above the call says this reversal is deliberate and should be kept. As far as I can tell from GetAllAsset's declaration, its first parameter is the market type and its second is the asset type, so the comment is wrong. A request for market FX and asset SPOT actually filters on market SPOT and asset FX. That matches nothing, or the wrong rows, which explains the missing EUR.

The fix is to pass i_TypeMarket first and i_TypeAsset second, and to delete the comment. Leaving the comment in place would invite someone to "restore" the swap later. The other option is to reorder GetAllAsset's parameters to match the wrapper. I'd rather not: that changes a data-layer signature that other callers may use, and I would have to audit all of them. Correcting the one call site is smaller, and it fits the declaration as it stands. I still need to check whether any other caller copied the same reversed order.

A test for this needs data where swapping the filters makes a visible difference. I'll seed AssetDef with a GBP row whose TypeAsset is FWD and an EUR row whose TypeAsset is SPOT, both in market FX and both active. Then I'll call GetAllAssets with TypeMarket FX, TypeAsset SPOT and ActiveYN true, and assert that EUR and its alternate alias EURO come back. In the same test, GetAssetInfo for EUR should fill the whole record, including ExchangeName from SettlementMode and ShortTermBasis. Beside that, a getters test pins the column conversions. A short-term basis of 360.6 should come back as 361. The activation flag 1 should read as true. The category should come from Misc1. An unknown code such as XAU should give a lot size of 0.

Since the cause was a gap in coverage, I also want tests for the neighbouring operations. For the date overloads that take a holiday flag and a month-end direction, a spot date that leaves the month should roll back under direction P and stay put under F. With flag N, a USD holiday such as Mon 08-Mar-2027 should count as a working day. The fixing, forward and fixing-to-maturity day counts are plain calendar-day differences. For the holiday service, CheckCurrencyHoliday should name the holiday for USD and say N for EUR. CheckHoliday should find USD when it is the sixth currency, past the first group of five. GetHolidayCcyPairs and RefreshCachedHolidays should read the full holiday table.

For the rates service, GetMTMFXBidAskRateDetails should report the feed as stale when the FXSPOT row says so. It should fail with a 500 when there is no FXSPOT row at all. GetBidAskRateForSeclectedAsset should read the spot quotes filtered on the asset type, and a blank bid should produce a 500. Interpolation should read the bid side of the yield curve, interpolate linearly so that 60 days between 30 and 90 gives 4.5, and clamp to the nearest point when the input falls outside the curve.

For pairs, a few getters from the family should each read their own column: calculation method, active flag, asset type, and decimal places for a pair that lacks them. The initialize call should issue the cross-definition query. Wherever I can, I'll assert on the SQL the fake backend records as well as on the returned values. That way each test proves the right query ran, not only that some value came back.